The shop tests cover the IAP cards but not the prize machine or the inventory page. Nothing checks that a roll takes its price and saves it, that the prize popup appears only after the gift animation and closes again, or that duplicate prizes are marked. Nothing checks the too-few-coins path that should point the player to the shop, or how inventory slots show owned, rare and empty items. The template objects the tests clone should also behave like real prefabs, so a clone's startup logic runs first, not the template's.

Today `CardPrefab` builds its template with a plain `new GameObject("IapCard")`. That template is active, so as soon as components such as `IAPCard` are added, their Awake runs on the template itself. A real prefab asset never runs its own Awake. Only the instantiated copy does. For the card this mostly goes unnoticed, but the prize machine needs templates that carry behaviour: a gift and a cow with `Rigidbody2D`, and a gift transition with a `giftMovementAnimation`. If those ran on the template, it would animate or simulate in the scene, and the clones could start from a state the template has already changed.

I want a small `Prefab(name)` helper that parents each template under an inactive "Prefabs" holder, so the template stays dormant and a clone's Awake is the first to run. `CardPrefab` should switch to it as well, for consistency. I'm not sure whether `GameObject.Find` in this environment can see the holder once it is inactive. If it can't, every call makes a fresh holder. That is harmless, since every template still ends up under an inactive parent. I prefer this to leaving templates active and disabling components one by one, because the machine has several templates with different components and that approach would be easy to get wrong.

A `Machine()` helper should build the whole screen. It needs a "PrizeMachineCamera" with a disabled `Camera` and a `CameraMover` at height 300, and the machine template with a "SpawnPoint" child. It also needs the gift, the cow with a "Body" rigidbody, and the transition whose animation curves are all linear 0 to 1. The animation has several GameObject fields for effects. Rather than name each one, I'll point them all at one "Smoke" particle template by reflection over `giftMovementAnimation`'s GameObject-typed fields. I still need to check that the file already imports `System.Reflection` and LINQ, and that `Child` accepts a component or a Transform as parent, because the inventory test passes `page` and `priceButton`.

The main prize-machine test starts with 250 coins. Opening the screen must enable the camera. Two rolls must leave 150 coins, and that balance must survive `gm.LoadGame()`, so the spend is persisted and not just held in memory. Before rolling, I count owned cars, levels and helmets, so that afterwards I know whether the prize was a duplicate. The timing matters: no popup after 5 frames, a popup after 3 more. Its title starts with "you won ", and its text ends with " (duplicate)" exactly when nothing new was unlocked. After 3 more frames the popup is gone, and another roll brings the balance to 50.

The too-few-coins test starts at 99. A roll must show a popup whose name starts with "NoCoins". After hiding it and rolling again, the balance must still be 99. Pressing that popup's second button must activate the "IAPShop" screen.

The inventory test fills a page with three slots from two content items: an ordinary car at index 1 and a rarer tank at index 3. The first slot shows the "buggy_blue_built" sprite with no price and no rarity frame. The second shows its rarity frame, hides its info button, prices at "9999" and dims its thumbnail to a red value of 0.4. The third slot has nothing to show, so its thumbnail is hidden. Clicking the second slot's price must open a popup whose name starts with "ContentItemInfo".